The chart's X-axis range-change handler doesn't build: it reads a logarithmic-scale flag and resets auto-scale sentinels (symbolAutoMin, ymax) that the class probably never declares. It should compile and still skip rescaling the price axes when the price axis is logarithmic.

Today the handler rebuilds the time-scale bins. It calls SetYAxesRanges only when _logarithmicMainPriceScale is false, then sets the time-scale axis range and applies the percentage formatting when needed. At the end it resets symbolAutoMin to double.MaxValue if _ohlcData is empty, and sets every ymax entry to double.MinValue. As far as I can tell, none of these three names has a declaration, so the file can't compile. The class already exposes PriceAxisType, which the percentage check uses. So the logarithmic test should be PriceAxisType != AxisType.Logarithmic instead of a second flag that could drift out of step.

I'm dropping the sentinel resets rather than declaring the fields. Probably nothing reads them, like the low/high/open/close arrays that go away in the same pass, but I should check that the auto-scale code doesn't expect a reset. SetYAxesRanges also needs at least an empty body so the call resolves. A test should show that a logarithmic axis skips SetYAxesRanges, percentage mode still formats unless _skipPercentageAxisFormattedUpdate is set, and EndUpdate always runs.